The UI test suite has no coverage of login, auto-login countdown, the main menus, or logout. I want tests that log in, walk the menus (including items under the user-center submenu), check that logout really ends the session on the back end, and exercise the timed auto-login. The test helpers don't make these steps practical to write yet.

The test helper class only reaches top-level menu items. The keyword test has to cast menuStrip_Main's Items and pick by text. Items like 修改密码 or 退出系统 probably sit under ToolStripMenuItem_yhzx's drop-down, so I'll add a lookup that joins both item lists and selects by text with Single. That way a duplicate or missing title fails loudly. The keyword test then uses this lookup too. For the countdown test I need a step that lets time pass without blocking the UI thread. Run polls Func<bool> steps, so the wait step stores its deadline on the first poll rather than at construction. Otherwise the clock would start before earlier steps finish.

To show that exit truly logs out, a client-side flag isn't enough. I'll swap PD.User for a UserInfo built from a saved ID, OnlineID and SID, call RequestFunc("getuserinfo"), and then put the real user back. Tests should assert the session is alive after login and dead after exit or teardown.